The GetDeviceSetting converters for each SequenceSetup version bind to different MessageSetup libraries: 2_0, 3_5, 3_8, 4_x, 5_1, 5_3 through 5_6 and so on. Every one of them should use the single MessageSetup5_2 AppReq/AppRes GetDeviceSetting message types, so they share one request/response shape.

This converter currently imports AppReqExtGetDeviceSettingNS and AppResExtGetDeviceSettingNS from MessageSetup5_6Library, alongside the SequenceSetupLibrary ReqGetDeviceSettingNS and ResGetDeviceSettingNS namespaces. Its siblings each point at their own MessageSetup version, so the same logical message exists as many distinct types. The goal is for every converter to target the MessageSetup5_2 definitions. For this file, switching the two using directives to MessageSetup5_2Library is enough, provided the members the converter touches exist with the same names there. That still needs a look, since 5_6 may carry fields that 5_2 lacks.

Other converters need the same retargeting. That includes aliased imports (App/Res, MSG/MSGRES, NsMessageSetup), fully qualified return types such as ToReqMessage in V4_8, and a bare MessageSetup3_5Library.IF import in V3_5. Imports left unused in V4_6 and V4_8 can be dropped. A test should build one request through each version's converter and confirm it yields a MessageSetup5_2 AppReqExtGetDeviceSetting. It should also confirm that a 5_2 response maps back to ResGetDeviceSetting without losing fields.